In the moves viewer panel, the locals in `Init` and `RenderCard` have generic names, `num` and `componentInChildren`, that do not say what they hold. Anyone reading how move cards are counted and drawn has to work out their meaning from context. Give them names that state their role. Behaviour must not change: same card count, same render calls, same locked/unlocked handling.

`Init` reads `ooblet.moveSet.moves.Length` into `num` and passes it to `cardRenderers.FillList`. `RenderCard` fetches the `RenderUIMesh` from the card root into `componentInChildren`. It renders `msh` with `tex` on it and, for unlocked moves, hands its rendered mesh to `OtugItem.SpecialMeshRender_Static`. Neither name tells the reader anything. `num` is the number of moves and so the number of cards. `componentInChildren` is the card's mesh renderer. I'll rename them to `moveCount` and `cardMesh`. This matches the same cleanup in the multisave loader and mail message panels, where generic locals become `tooltipper`, `sortHelpers`, `signOff` and so on.

This is a pure local rename. The existing comments about the appended render delegate and about locked moves stay as they are, and the logic is untouched. The only risk is missing a use site, and each variable is used just a few times in one method. The compiler would catch any stale reference. Other locals such as `visual` and `hasBeenUnlocked` already read clearly, so I leave them alone. No test needs new assertions. A check that the viewer still builds one card per move, and still shows "?" for locked moves, is enough to confirm nothing moved.